Several windows, including the jewel build window, wire their toggle callbacks and initial visibility by hand instead of relying on what their prefabs declare. Now that prefab-declared wiring is honoured, this duplication should go, so each toggle change triggers its handler once and the prefab is the single source of truth.

Today `BuildUIControl.Awake` walks every `Toggle` under `m_StoneSelectView`, including inactive ones, and adds a listener that calls `ClickToggle` with that toggle. Its own comment says it mirrors what the prefab does. It then deactivates `m_StoneSelectView`, `m_DetailView` and `m_BuildBox`. With the prefab's persistent listeners now applied, keeping this would call `ClickToggle` twice on every change. So I drop the whole `Awake` rather than guard it. Clearing listeners before adding, as the Drama test helper did, would not strip the prefab's own binding, since `RemoveAllListeners` leaves persistent listeners in place, and would keep the knowledge in two places.

The `SetActive(false)` calls go too. That only works if the prefab starts those three views inactive, so I need to check it, or they would show when the window opens. The same hand wiring comes out of `UI_World`'s `AddFriendPanel` and the settings, couple-date and drama tests. A test should show that flipping a chain toggle reaches `ClickToggle` exactly once and that the three views start hidden.